The schema validator cannot be reused. Errors and warnings from one validation carry into the next, so a clean document fails because of an earlier call's messages. Once StopValidation has been called, every later validation comes back as Canceled. Schemas that declare a target namespace cannot be loaded at all. Each validation of an XML string should start fresh, and namespaced schemas should load normally.

The class comments describe the current behavior directly. The errors and warnings collections are never cleared. isValidating starts true and is never set back, so once StopValidation sets it to false, later runs report Canceled. At the top of the XML string validation method I reset Status to Unknown and then check the arguments. That is the natural place to set isValidating to true and clear both errors and warnings, before any early return, so a failed argument check also leaves clean state. I reset at the start rather than at the end so the caller can still read the messages after a run. The summary comments on the class and on isValidating need rewriting to match.

In the schema-set builder, each schema string goes through schemaSet.Add with an empty string. That forces no namespace and throws for any schema that declares a targetNamespace. Passing null lets the set use the namespace declared in the schema itself. No-namespace schemas still work the same way.

Tests should cover two back-to-back validations where only the first is invalid, a validation run after StopValidation, and a schema that has a targetNamespace.